In the department time plan form, the handler that recolours casts keeps the chosen colour in a variable named `violet`. It holds whatever colour the user picks, so the name misleads readers. Rename it to describe its purpose, with no change in behaviour.

The handler takes the back colour of the first unlocked cast and passes it by reference to `m_colorService.ShowColorDialog`, with white as the default. If the user confirms, every cast in `casts` gets that colour and is saved. The one exception is white, which is stored as `Color.Empty`. The local is called `violet`, but it is just the picked colour. The existing comment really does mention a violet cell as an example, which makes the variable name even more confusing. I'll rename the local to `backColor`, which matches `CastBackColor`, and change all its uses. I'll keep the comment as it is, because there violet is a genuine example.

This is a pure rename: the control flow, the white-to-Empty mapping and the `Save` call all stay the same. The same kind of cleanup is being done in other files, where names like `pipo`, `traits`, `gabr`, `gxpoContracts` and `centurionAdditions` get meaningful names. No callers change. Existing tests should still pass: picking white clears the colour, and any other colour is saved unchanged.